The report base class can only render a pie chart from an .mrt template. Callers have no way to build a plain tabular report from a DataTable or a list of objects, a column chart, an error report, or a report from a named template with their own variables. Each of these reports should carry the company name, title, subtitle and optionally the Persian date and time. Callers also need to set the company name once, as a static property named CompanyName. The pie chart's parameter names are inconsistent with the rest of the API and should follow normal casing.

Today GetPieChart creates an StiReport, loads a template, and fills the Title, SubTitle, ReportDate and ReportTime variables through indexers. A template that lacks those variables fails. It binds a single StiPieSeries by prefixing column names with data.TableName. Its parameters are named argumentDataColumn, valueDataColumn, ReportTitle and ReportSubTitle, which mix casings and misdescribe the value cell as a column. I rename them to dataBoundFieldName, valueColumnCell, reportTitle and reportSubTitle so they match the new methods. Positional callers are unaffected, but any caller using named arguments needs a look.

The missing piece is a way to build a report in code rather than from a template. Each new report needs the same heading, so I put that in one private helper, CreateTitledReport. It sets up a C# EngineV2 report on an A4 right-to-left page, adds the five variables with Variables.Add (so no template has to define them), and places a title band. The company name line appears only when CompanyName is set, and the subtitle line only when a subtitle is given. The date and time sit on one final line, controlled by hasParameters. The line counter advances only for the lines actually added, so the band has no blank gaps.

GetReportWithDataTable reuses the ReportCell metadata that already exists. The visible columns are the cells that are neither NotShowInReport nor IsGroupByEntity. The first group cell drives a group header, whose condition uses GroupByDataBoundName when it is set and falls back to DataBoundName. The data band binds "view" to dt.DefaultView, uses the sort array as given, and maps "Line" to the row number. A group footer is added only if at least one cell has a non-empty GroupFooterAction, which is treated as a format string such as "Sum({0})". A report footer appears only when a cell's FooterAction is "Sum". I considered building a template string instead, but composing bands directly keeps the layout consistent through one helper, AddCellTexts. That helper lays cells left to right by Width and applies fonts, alignment, angle, style and, when IsSetCondition is true, the cell's conditions.

GetReportWithDynamic turns the public non-indexed properties of T into DataTable columns. It unwraps nullable types so DataTable accepts them and writes nulls as DBNull. It then passes the table to the table report, so both paths behave the same. GetChart follows the pie chart's binding convention with one clustered column series per visible cell. It registers the table by its own name, so data.TableName must be non-empty. GetErrorReport prints the message of each exception in the chain, one per line with word wrap. GetReportWithMRT loads the named template from DirectoryReportPath relative to the base directory. Unlike the pie chart, it throws on a missing file rather than returning null, and it overwrites or adds each supplied variable.

There are some edge cases. A null sort array becomes an empty one. With showEmplInfo false there are no group bands at all, even when a group cell exists. A cell with an empty Title falls back to ResourcesHelper with its DataBoundName. The isPermission flag on GetChart is currently unused, which I should probably flag for whoever added it to the callers' contract. BaseService.PrintReportColumnTitleInAllPage and PrintReportGroupHeaderInAllPage are read as settings, and their existence needs checking.

Tests should pin down several things. The title band should have three to five texts depending on CompanyName and the subtitle. Only visible columns should appear in the header, in order, with cumulative left offsets. The group footer should be omitted when no cell has an action. The footer should appear only for "Sum" cells. GetReportWithDynamic should handle nullable properties. The error report should contain one text per exception in the chain. GetReportWithMRT should throw on a missing template.